Generating write-off records from the receive/pay cancel form records the wrong sheet types. Each new line should be told the type of the document on the other side, but today that type comes from whichever row happens to be first in each list, not from the rows the user selected. Worse, the update that fills in these types runs over every line in the source and target detail tables, so creating one write-off rewrites the types stored on every earlier write-off. Each write-off should carry the types of its own selected documents, and earlier write-offs should keep theirs.

In the section that builds the write-off records, the form reads SheetTypeID and SheetTypeName from Rows[0] of the DTIN and DTOUT tables. Rows[0] is simply the first row of each table, selected or not, so choosing a document further down the list records the first document's type instead. The form then issues two UPDATE statements against BLT_RecPayCancelSourceDetail and BLT_RecPayCancelTargetDetail with no WHERE clause. Every row in both tables gets overwritten, which corrupts the history of every earlier write-off.

For the type, I take the first selected row from the IN and OUT arrays the form already builds. If no DTIN row is selected, I fall back to the first DTIN row, which matches today's behaviour for that side. For the target side I use OUT[0]. I expect the checks earlier in this method guarantee at least one selected DTOUT row, but I need to confirm that, because OUT[0] fails on an empty selection. To scope the updates, I could filter by the new sheet's ID, but the ID the caller has just saved is not obviously available here. Instead I restrict each update to lines whose other-side type is still NULL, meaning the lines just saved from this selection. This assumes freshly saved lines leave those columns empty. Lines of an older write-off that are also NULL would still be filled, so that case deserves a look.

The sheet loaders in the other modules also need to change. They call ds.AcceptChanges on the whole dataset, which silently accepts pending edits on other sheets. They should accept only the rows of the sheet being loaded. A test should seed an earlier write-off (SheetID 703, with target type 16020 and source type 10030) and then run a new write-off. It should assert that the new source line gets the selected target's type (16010) and that sheet 703 keeps 16020 and 10030.